In the resource system's central static manager, the instance-object manager is the one member named with the abbreviation "Obj" while its type is UFInstanceObjectMgr. The inconsistency makes the code harder to search and read. Also, the region label for the property block is misspelled as "proterties". Both names should match the type, and the region label should be spelled correctly. No behavior should change.

The static class in UnityFramework.Resource keeps one static field per sub-manager and exposes each through an internal static property. Most of these follow the type name closely, such as m_ufLoadMgr with UFLoadMgr and m_ufUnloadMgr. The instance-object manager breaks the pattern: its type is UFInstanceObjectMgr, but the field is m_ufInstanceObjMgr and the property is UFInstanceObjMgr. The region directive above the properties also reads "proterties". None of this is a bug, but someone grepping for "InstanceObject" misses the field and the accessor. I'll rename the field to m_ufInstanceObjectMgr and the property to UFInstanceObjectMgr so both match the type. I'll update every use inside the file: the getter, the assignment in the init path, and the reset to null in the teardown path. I'll also fix the region label.

The property name now matches its type name. In C#, a member named the same as its type is legal and common, so the getter resolves fine. The property is internal, so callers elsewhere in the assembly that use UFInstanceObjMgr would break. Those call sites probably need updating and I need to search the project for them, even though this file is the only code file I expect to touch. No behavior changes. A test only needs to confirm that the project compiles, and that after init the renamed property returns a non-null manager and after teardown it returns null.